The receipt-building code in the WebKassa cash-register plugin is hard to read and easy to get wrong. The ru-RU culture field has a name that suggests Kazakh formatting. Several locals use cryptic abbreviations such as hasFb, isn, kkm and zn. The unit code 796 and the VAT tax type 100 are repeated as bare numbers, even though the cheque mapper already defines them. I want these names to say what they mean and these values to come from one place, so the receipt and the mapper cannot drift apart. Printed receipt text must stay exactly the same.

The receipt builder formats every amount with a static culture field called RuKz, which holds ru-RU. The summary comment explains that it prints "1 234,50" grouped by a non-breaking space. The name suggests Kazakh locale formatting, but the culture really is Russian, and a reader who trusts the name could "fix" it to kk-KZ and change every printed amount. I'll rename it to describe what it is and update every call site. Those call sites are the per-line count and price, the line cost, ticket modifiers, payments, the grand total and the VAT sums. The culture string itself stays ru-RU, so the output is unchanged.

The unit label check compares pos.UnitCode with a literal 796. That same value already lives in ChequeMapper as DefaultUnitCode, and the tax-type 100 check in the other receipt code duplicates ChequeMapper's TaxTypeVat. If the mapper ever changes its default unit or VAT code, the printed labels would quietly disagree with what is sent to WebKassa. I could add local constants in each consumer, but that only moves the duplication around. The mapper is the source of truth for these codes. So I'll change DefaultUnitCode and TaxTypeVat from private to internal and reference them directly. Both are compile-time constants inside the same assembly, so nothing outside the plugin sees them, and the compiled comparisons are the same values. TaxTypeNoVat can stay private because nothing else needs it.

The footer locals are the worst for readability. hasFb guards the fiscal-number line. Its condition is unchanged: the cheque must be non-blank, differ ordinally from extNo, and not equal "ОЧЕРЕДЬ" ignoring case. Otherwise the post-OFD placeholder line prints. Naming it after the fiscal number makes the comment above it read naturally. isn, kkm and zn hold the identity number, registration number and unique number from the cache. Each falls back through FirstNonEmpty, and the unique number also tries cashBoxFallback before "—". I'll name each after the cache property it reads. The padding around each footer line is part of the receipt layout, and I won't touch it.

While I'm in the mapper, the same kind of naming problems show up. isAnnulled is set from IsCancellation or IsRefund, but its only use is to fill Refund, and the comment above it talks about refunds, so isRefund matches its meaning. The offline-queue message builds its subject in a variable called what, which picks between "Предоплата" and "Продажа", and a name about the sale kind is clearer. One debug log line starts with an interpolated string that has no placeholders, so the $ prefix is noise and can go. The second half of the log message still needs interpolation.

No edge case changes behaviour, because every edit is a rename or a swap to an equal constant. I still need to make sure every reference to the old names is replaced. A missed one would be a compile error, not a silent bug, which is reassuring. I also need to check that nothing else depended on those constants being private.

A test should pin the receipt text rather than the internals. A position with unit code 796 should print "дана/шт", and any other code should print "Код/Код" followed by the number. Count 2, price 150, discount 20 and markup 5 should give a cost line of "285,00". Amounts over a thousand should use the non-breaking-space grouping. The fiscal-number line should show the placeholder when the cheque is blank, equals the external number, or is "очередь" in any case. Whether a VAT group prints should still depend on tax type 100 with a positive percent.